The UI tests drive the app awkwardly. A test that opens a menu or a button which shows a message box or the registration prompt has to start the click without waiting, poll until a form appears, and then answer it in a separate step. This makes the tests long and racy, and a box that nobody answers can hang the run. Only buttons can be clicked directly. I want one call that clicks a button or menu item, answers the boxes that come up, returns their texts, and returns only when the click has finished.

Today the test helper in the other file has three ways in. `Click(name)` casts the control to a Button and runs `PerformClick` through `Do`, so it blocks. `Menu(name)` casts to a MenuItem and uses `Begin`, which calls `BeginInvoke`, so it returns at once. `Begin(action)` is the general non-blocking form. Every test that hits a modal box uses `Menu` or `Begin`, then calls `t.Answer("OK")` or `t.AnswerPrompt(...)` from the test thread. Tests that open a non-modal form, such as frmfileopen or frmabout, follow `Menu` with `Tsky.Wait` on the form's `Visible`. The result is a lot of polling that depends on timing. If a box appears that the test does not expect, the UI thread stays in a modal loop and the test times out.

The cause is that the test thread and the UI thread are not tied together. A modal box pumps messages on the UI thread, so a `System.Windows.Forms.Timer` started on that thread keeps ticking while the box is up. I plan to give `Click` a `params string[] answers`. Inside one `Do`, it starts a 50 ms timer and then performs the click, as a MenuItem or a Button depending on what `htControls` holds. On each tick the timer looks in `Application.OpenForms` for a visible form it has not yet answered whose type name is MessageBoxForm or whose text is "Registration". For a message box it records the text from the private `msgbox_text` field and presses the named button. For the prompt it writes the answer into the TextBox and presses OK, unless the answer is "Cancel". If the click raises more boxes than there are answers, each extra one gets its last button, so nothing hangs. Because everything runs inside `Do`, the call returns only when the click's sub has finished, and it returns the collected texts. This also makes `Menu` unnecessary, so the tests that use it move to `Click`.

I prefer this to keeping `Begin` plus `Answer`. Answering from the UI thread removes the race altogether, and a single call states the whole exchange. The `answered` list matters because a box that has been clicked may still be visible on the next tick, and without it the timer would press that box twice.

Because the call is synchronous, some tests have to change shape. After `t.Click("mnuopen")` or `t.Click("mnuabout")` the form is already shown, so the waits are dropped or become direct `Assert.True` checks. The registration test used to watch timerreg stop while the prompt was up. That intermediate state can no longer be seen, so the test disables the timer first, clicks with "Cancel", expects an empty array, and asserts that the timer is ticking again. Minimizing probably completes asynchronously, so the minimize test keeps its `Tsky.Wait` on `WindowState`. The error test keeps `Begin` for the first click because it has to check timerbanner while the error box is still up. Only its second click uses `Click(..., "No")`. The unprompted registration reminder is still answered with `Answer`.

I also want to remove the leftover debugging in the Tsky constructor, the catch that writes to /tmp/dbg.txt, so that a constructor failure is not swallowed.

The tests should pin down the texts in the order the boxes appear, as arrays compared with `Assert.Equal`. They should also cover the empty result when the prompt is cancelled, and the fact that state set by a click, such as backlight `Checked` or form visibility, holds as soon as `Click` returns.